The private class that tracks a running undo change stores its grouping key in a property called Name. The undo operation also has a separate display name, so the two are easy to confuse. The property should say that it holds the key, so readers don't mistake it for the label shown to users.

RunningChange records which key the current run of merged edits belongs to, plus a Redo action and the DelegateOperation pushed onto UndoRedo. IsRunning compares _runningChange.Name against the incoming key, and the recording method builds the object with Name = key. Right next to that, the same method passes a separate `name` argument into DelegateOperation as the undo step's label. That means "Name" on RunningChange means something different from the `name` beside it, and a later edit could easily wire the wrong string in. Renaming the property to Key matches the parameter it is compared with and frees "name" to mean only the display label.

The class is private and nested, so nothing outside the file can depend on it. Only its declaration, its one initializer and the comparison in IsRunning need the new name. Behaviour stays the same: the check still requires the same key and that UndoRedo.Top is the run's own operation. Existing undo-merging tests should keep passing without changes.